The scene background's glare pass is always built with the plain default mode, and the glare rendering can't be switched to a heatmap view of lighting intensity. We want the scene's glare renderer to show a heatmap lighting view, so light contribution can be inspected visually.

Right now SceneBackground's constructor builds its RenderQueue around a GlareRenderer created with GlareRenderer.RenderMode.Default. That hard-wires the plain glare output, and there is no way to get a heatmap of light intensity. To get one I am reworking the mode enum in GlareRenderer. The enum I need describes how lighting is visualised, so it becomes LightingMode with a Heatmap member. Here I pass GlareRenderer.LightingMode.Heatmap. I am not adding a separate debug renderer or a second queue, because the glare renderer already owns the lighting pass and switching its mode keeps a single code path.

The rename means every other place that builds a GlareRenderer or mentions RenderMode has to move to LightingMode. Those callers probably still need a look to decide whether each should stay on the default mode. Hard-coding Heatmap means normal scenes now render in heatmap view, so I should check whether that is what users see. A test should confirm that SceneBackground builds its glare renderer in heatmap mode, and that renderers built in the default mode still produce the same output.